When I remove a skin reference and answer Yes to deleting its folder, a failed delete (for example, the folder is already gone) throws out of the handler without telling me anything. I want the error shown, and I want the reference kept in the list so I can remove it afterwards.

Right now the remove handler takes the folder from SkinFolders at comboBoxSkins.SelectedIndex - 1. On Yes it calls Directory.Delete(skinFolder, true) bare. If that throws, for instance because the folder was already deleted, the exception escapes. SkinFolders.Remove and UpdateSkinBox never run, and the user is told nothing. The comment above the prompt already promises that the reference stays, so I'll keep that behaviour. I'll wrap only the delete in a try/catch, show ex.Message in a "Skins" error box with a single OK, and return before the reference is removed. Catching more narrowly than Exception isn't worth it, since I want to report every failure the same way. A No answer is untouched and still just drops the reference.

I'll extend the preferences test to cover this. It adds a folder, deletes it on disk, then removes it with Yes and dismisses the message with OK. It checks that SkinFolders still holds exactly that path and that a shown message contains it. Then it removes the entry with No and checks that the list ends empty.